Constructing a CraftSufficiency for an ordinary recipe with no base item means passing null, false and false every time, which clutters call sites and invites argument mix-ups. Callers should be able to give just the inventory and required items for this common case.

Today the CraftSufficiency constructor takes five parameters with no defaults. It forwards inventory, requiredItems, baseItem and isBaseUnavailable to GetProducibleQuantity. It also passes all of them, plus isSplit, to CreateItemSufficiencies and snapshots the result with ToArray. Callers with no base item must still spell out the last three arguments. I could add a two-argument overload that chains to the full constructor. Default values of null, false and false do the same thing with one signature and one code path, so I prefer them.

A null default for a generic T only compiles if T is limited to reference types, so I need to check the class's constraint. GetProducibleQuantity and CreateItemSufficiencies must handle a null baseItem. They probably already do, if some callers pass null explicitly, but that is worth a look. Existing calls with explicit arguments keep their behaviour. A test should confirm that the two-argument form gives the same ProducibleQuantity and ItemSufficiencies as explicitly passing null, false and false.